When the timeline pulls changes from the server, the pulled entries are merged into the patient's timeline list from the pull's background callback. The screen reads that list, and the user's taps change it, on the UI thread. So the list is changed from two threads at once, which risks a crash or a garbled timeline. Every change to the timeline list from a pull, including a pull retried from the "Réessayer" snackbar, should happen on the UI thread. A test should guard this.

Today, once the pull completes, the callback logs any error. If the result HasData, it builds a lookup of added, updated and deleted entries and calls ManageTimelineItems. Then it calls PinCurrentEvent. All of this runs on whatever thread the callback uses, and only after that does it enter Factory.UIHelper.RunOnUiThread to reset ContainerRefreshing. The list the screen binds to is therefore mutated off the UI thread. ManageTimelineItems already wraps its tail, the ShowEmptyPlaceHolder update, in RunOnUiThread. Its comment says that is needed because the method is reached from the pull callback. So the hop exists, but it sits too late in the chain.

I'd move the merge and the re-pin into the existing RunOnUiThread block, ahead of the manualRefresh handling. Each caller of ManageTimelineItems then runs on the UI thread. Its inner RunOnUiThread probably runs at once there, so I'll keep it and only update its comment. I won't add locking around Items, because the screen and the user's taps touch the list on the UI thread anyway, and one owner thread is simpler. PinCurrentEvent moves too, since it depends on the merged list. Logging the pull error can stay on the callback thread.

For the test, I'll reorder the sharing scenario so the first pull is the failed one, against the unreachable server URL. Then I reset the URL and tap the snackbar retry. While that retried pull brings "Pansement refait" onto the screen, I subscribe to Items.Changed on the current TimelineActivity's ViewModel and record the managed thread id of each change. Then I assert every recorded id equals the test's own thread, which is presumably the UI thread here. After that I check LastSyncDateData was set, go back, and reopen the patient to confirm a later pull advances it.